Building the delivery comment throws when the order comment has no " #" marker, or when a "." comes before it. The external number should be appended only when it is present and cleanly delimited. Otherwise the comment should still be built without it, so one odd delivery comment cannot break processing.

Right now the code takes the index of " #" and the index of the first "." in the whole comment plus one, then calls Substring between them. With no " #", the start is -1, and Substring throws. A comment like "Call ahead. Ref #12." also breaks it: the first "." sits before " #", so the length goes negative and Substring throws again. The real cause is that the end is searched from the start of the string, not from the marker.

My plan is to look for the "." starting at externalNumberStartChar. When there is no marker, I skip the search and treat the end as 0. I only copy and append the piece when the end is positive. If there is no "." after the marker, IndexOf returns -1, the end becomes 0, and nothing is appended. The commentPart then goes into deliveryComment unchanged, after brandName and " - ". I prefer this to wrapping the call in a try/catch, because it keeps every valid case working the same way. Tests should cover these cases: no " #"; a "." only before " #"; a "." before and after " #", where the segment runs up to the later "."; and " #" with no "." after it.